The entity classes for the dentistry model (the Report entities such as t_internal_bed, and the General ones too) are still written against the Entity Framework types that lived inside the .NET Framework under System.Data.Objects and System.Data.Metadata.Edm. The project is moving to the Entity Framework package, where these same types live under System.Data.Entity.Core. Until the entity code refers to the package's types, it will not build or map correctly against that package. Every entity, its relationship metadata and its navigation properties should keep behaving exactly as they do now.

Right now t_internal_bed derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute, and every scalar property carries EdmScalarPropertyAttribute. Each setter calls StructuralObject.SetValidValue from that same old namespace. The assembly-level EdmRelationshipAttribute for t_internal_bed_ibfk_4 uses RelationshipMultiplicity from System.Data.Metadata.Edm. The navigation properties t_internal and t_room_bed, and their EntityReference counterparts, cast this to IEntityWithRelationships. They then go through RelationshipManager, also from the old namespace.

The cause is the move from Entity Framework in System.Data.Entity.dll to the Entity Framework package. The package ships the same ObjectContext-era types, but under System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm. The class names, member signatures and overloads match: SetValidValue(value) and SetValidValue(value, true) for strings, GetRelatedReference, and InitializeRelatedReference. So the fix is a namespace substitution on every fully qualified reference. No logic needs to change.

I could add using directives and shorten the names. But the file spells out every Entity Framework type with a global:: prefix, so I keep that style and only change the namespace part. That keeps the file shaped the same as its siblings and makes the change easy to check. I am also not switching these entities to POCOs under DbContext. That would change the base class, change-tracking behaviour and the partial On…Changing and On…Changed hooks, which is far beyond what the move requires.

The change has to be complete and consistent. One leftover System.Data.Objects reference means either a compile error or, worse, types from two different EF assemblies mixed in one model. The assembly-level relationship attributes are the easy ones to miss. Relationships are declared in the file of one end: t_internal_bed_ibfk_4 lives here, and ibfk_3 lives with t_internal. Both have to use the package's EdmRelationshipAttribute, or the relationship won't be found at runtime. The same applies to the General namespace entities such as t_salary and to the material entities. Everything else stays as it is: key flags, nullability, the XmlIgnore and SoapIgnore markers, and the Browsable(false) on the reference properties. That includes the rule that a null assigned to t_internalReference or t_room_bedReference is ignored.

Other files probably need attention too, and I still have to look at each. The context class is likely an ObjectContext, and it and its ObjectSet/ObjectQuery usages must move namespaces. Any code that catches or references old-namespace types, such as OptimisticConcurrencyException or EntityKey, must move as well. The connection string's provider and metadata setup, and the MySQL provider registration for the EF package, likely need a look, given the dentistryModel naming with ibfk keys. If the edmx's code-generation template is still the old one, regenerating would undo all of this. The generation setting should be checked so a regeneration produces the same namespaces.

For testing, the build itself proves every reference resolves. A runtime test should build the context against a database and run three checks. First, load a t_internal_bed and confirm its t_room_bed through Include or t_room_bedReference.Load(). Second, assign t_internal and confirm InternalID is fixed up through the foreign-key association. Third, save a change to a nullable string such as Notes, which uses the SetValidValue overload with the extra bool. Metadata loading in the first query will also show whether the assembly-level relationship attributes were found.